Cancelling the camera setup dialog does not always throw away its edits. On a HikVision camera, each parameter set from the dialog's pages, such as exposure, is written by the camera back into the config object it holds. That object is the flow's own camera config, so after Cancel the flow still carries the new value and the camera keeps running with it. Cancel should leave the flow's configs, the camera's config and the camera's live exposure exactly as they were before the dialog opened. Only OK should apply the edits.

The current cancel test opens CCD1's camera setup, sets spnedtExposure, clicks btnCancel, and checks that flow.CameraConfigs[0] and flow.Camera.Config still hold the old exposure. It only ever runs against the default camera in the test project. A camera of that kind probably does not write parameters back into its config, so the test passes without checking the case that fails. With HikVision, flow.Camera.Config and flow.CameraConfigs[0] are the same instance. Once the page pushes an exposure to the camera, the camera writes it into that instance, and Cancel has no original left to restore. My fix in the dialog launcher is to give every flow's camera a Clone() of its config before FrmCameraConfig opens. Edits and write-backs then land on the copy, and the flow's configs change only when OK is pressed. I need to check that the OK path copies the values back and that the Cancel path reassigns the camera's config or reapplies the original values to the device. Cloning every config by hand inside the pages would spread the fix across each page, which is why I do it once at the launcher.

To check this, the test has to use a camera that behaves like the real one. It gets the "HikVision"/"Generic" controller through PluginManager, takes the first connected camera, assigns it flow.CameraConfigs[0], calls Init, and installs it on the flow. The exposure is set to 15000, probably a value that camera accepts, and then the dialog is cancelled. The test asserts that the flow's config, camera.Config and camera.GetExposure() all equal the original exposure.

Cleanup matters because the project fixture is shared between tests. The finally block calls Uninit on the camera, restores the stored exposure, puts the original camera back, and points its Config at CameraConfigs[0] again, because the dialog now leaves a clone on the camera. For the same reason, the add-CCD test has to point flow.Camera.Config back at CameraConfigs[0] before it saves.